When an LDAP search is run with types-only set, the server returns each attribute with an empty set of values, and parsing that search entry currently fails with an error. Types-only searches should work, with each attribute name reported alongside an empty value.

While parsing a search result entry, the code reads each attribute's name, then steps into the tagged values set and calls values.ReadValueBytes(0) to get the first value. With types-only, that set is empty, so there is no first value to read and ReadValueBytes throws a CoreException. That aborts the whole entry even though the attribute name was already decoded. I read the thrown code as 447 and take it to mean no value is left. That needs confirming in the BER buffer code.

I will catch only that code around the first read, set values.valueBytes to ComponentBase.EmptyBytes, and rethrow everything else. That keeps real decoding errors visible and means attributeValues[attributeCount] still gets filled and the count still goes up. Checking for an empty buffer ahead of time might also work, but I don't know how BerBuffer shows emptiness, and catching the error it already raises is the smaller change. The loop that follows for more values probably already stops on the same condition, but I still need to check that. A test should parse a types-only entry with several attributes and check that every name comes through with an empty value, and that a badly formed value set still raises an error.